The market rates code misbehaves in several places. Loading the pair/asset cache fails, so asset lookups by AssetCode never find anything. One bid/ask rate call lands on the wrong overload and reads a currency as the calculation mode. The service layer passes its currencies and calculation mode to the rates core in the wrong order. Pair listing swaps the market and asset type filters. Rates for pairs such as EUR - USD, asset details for codes such as EUR, and filtered pair lists should all come back correct.

The cache loader adds a Pair_Info table and then calls FillDataSet with the StringBuilder cast through object to IDbCommand. That cast cannot succeed, so the fill fails and the catch block handles it. Even if the fill worked, the set would hold only Pair_Info. The asset lookup checks and selects from _dsAsset.Tables["Asset_Info"], which is never loaded. I will pass strBuilder.ToString() to FillDataSet. I will also add the table from new Asset().GetAssetInfo() under the name Asset_Info, and drop the comment that describes the old Pair_Info-only state.

The second problem is overload binding. The call that passes the bid rate string as its third argument has four arguments: ccy1, ccy2, a string and the info object. C# binds that to DBGetFXBidAskRate(ccy1, i_calcMode, ccy2, info), so ccy2 becomes the calc mode and the bid rate string becomes the second currency. I will add an empty string so the call reaches the five-argument stale-check overload its comment describes. I will also trim the doc comment that documents the mis-binding. I would rather not rename the overloads, because other callers would then need checking too. The service wrapper has the same kind of mistake: it passes ccy1, ccy2, calcMode against the ccy1, calcMode, ccy2 signature, so its arguments need reordering. GetAllPairs is called with asset and market type swapped, so that call needs reordering to market, asset, active flag.

For tests, the Pair and Rates classes probably keep CrossDef and AssetDef from their first read. Every test should therefore seed the same rows, for example EUR - USD with known bid and ask rates and an AssetDef row for EUR. The tests should pin the rate returned for EUR - USD, asset details resolved for EUR, and pair lists filtered by the right type.